Building menu items from code, such as in the ITPlan migration that turns navigator items into profile menu entries, is clumsy today. Each item has to be created empty and then captioned. An item's whole set of visibility conditions also cannot be swapped for another set. Callers, the migration in particular, need to build a captioned item in one step and to assign its visibility conditions wholesale.

Right now ProfileMenuItem has only a parameterless constructor that sets up its Items array. Caption defaults to an empty string. VisibilityConditions is a get-only property initialised to a fresh ExecutionObjectUseArray, so a caller can fill it but cannot replace it. The migration code creates a new ProfileMenuItem() and then sets Caption on the next line. That is fine, but it is noisy when many items are built.

I'll add a constructor that takes the caption and chains to this(), so Items is still created. A null caption becomes an empty string, which matches Caption's existing default of an empty string. I'll also give VisibilityConditions a public setter. Callers could copy conditions in one at a time, but a setter is simpler. The catch is that someone could assign null, which other code probably doesn't expect; that needs a look. A test should check that the new constructor sets Caption and creates Items, that null turns into "", and that an assigned conditions array is the one the item keeps.